In the Minion push logic, the variable holding the squared distance to the target is named `dist`. Anyone reading the threshold of 16 or the 0.001 scaling naturally takes it as a plain distance and misjudges when pushing starts and how strong it gets. The name should say it is squared. Behaviour must stay exactly the same.

The value comes from Vector3.SqrMagnitude of the offset between tf.position and curEntity.targetTF.position, so it is a squared distance. The comment above the check already says so. The name `dist` still invites a misreading: 16 looks like a plain distance cutoff when it really means 4 units, and Mathf.Clamp(dist*0.001f, 1, 3) looks linear in distance when it is quadratic. The fix is to rename the local to `sqrDist` at its declaration and at both uses: the comparison and the force multiplier.

I could instead switch to Vector3.Distance and rescale the constants. That would change the numbers and add a square root every other physics step, and the goal here is clarity, not new behaviour. So I keep the threshold, the 0.001 factor, the clamp bounds and the every-other-frame gating on cFrame exactly as they are. The variable is local, so nothing outside this method needs to change. A test would only confirm that the applied force is unchanged for sample squared distances below 16, between 16 and 1000, and beyond 3000.